The stored-procedure definition parser recognizes only the full keyword PROCEDURE. When a definition uses the short form, as in CREATE PROC dbo.OldName, the name is left as it was and the schema and new name are never applied. The short form should be rewritten the same way the full form is.

The keyword state machine in SprocDefinitionParser reads PROCEDURE one letter at a time. Once it reaches the state for the fourth letter (PROC), anything other than the expected E drops into the fallback branch. The class summary says this sends it to FINISH, so the object name after PROC is never reached. I intend to add a branch to that state. When the next character is not a letter, or is whitespace, the word has ended at PROC. In that case I rewind the character and set CurrentState to EXPECTING_OBJECT_NAME, the same state the full keyword probably reaches. Handling it inside the existing state machine is simpler than a second pass or a separate parser.

The check has to run after the E test and before the fallback, so that PROCEDURE still moves to PROCE. A word such as PROCX should still fall through to the else branch. Rewinding means the name parser sees the separator unconsumed. The doc comment needs updating to say both forms are recognized. The test pins down that CREATE PROC dbo.OldName AS SELECT 1 becomes CREATE PROC [sales].[NewName] AS SELECT 1, with the keyword kept as written.